The BTree SDK type classes spell out redundant numeric casts in every EbxClassMetaAttribute and EbxFieldMetaAttribute argument. This clutters the files and makes them inconsistent to read. The arguments should be plain literals, with exactly the same metadata values as before.

Today each class attribute passes its type flags, alignment and size as `(ushort)34, (byte)16, (ushort)144`, and field attributes pass the flags and trailing argument as `(ushort)` too. Examples are `(ushort)16691, 32u, null, false, (ushort)0`, or just `(ushort)34, 0u` on BTBlackboardValueData.ValueData. The casts are probably pure noise. Constant integer literals convert implicitly to ushort or byte when they fit, and every value here fits: the largest flag is 16691, alignments are at most 16, and sizes are at most 144. So I drop the casts and keep the `u` suffix on offsets. I leave the `(string)"BTree"` in SetBehaviorTreeEntityData alone because it does no harm.

I apply the same edit across all the BTree classes so they stay consistent. I still need to check that no constructor overload becomes ambiguous once the arguments are untyped ints, particularly for the short two-argument field form. A test should read the attributes through reflection and confirm that flags, alignment, size, offset and the trailing zero are unchanged.